The project's tests and model importer now need to run on Linux as well as Windows. On non-Windows systems, the native file picker should fail through the caller's usual error handling instead of escaping it. Windows behaviour must stay the same.

NativeFileDialog declares its interop types, such as the Filter struct, but I still need to check how Pick obtains the shell's file-open dialog today. I want a single, declared way to create it: a [ComImport] class carrying CLSID_FileOpenDialog (DC1C5A9C-E88A-4DDE-A5A1-60F82A20AEF7). On Windows, `new` on that class goes through COM activation, and the result casts to the dialog interface the code already uses. On other systems the runtime refuses the activation. I expect that refusal to surface as an ordinary exception that Pick's caller already handles, not as a crash.

Next I need to route Pick through this class and confirm the caller's catch covers whatever exception the runtime raises on Linux. The class body stays empty, because only its GUID matters. A test should pin down two things. On Windows, the dialog still opens and returns a path. Off Windows, Pick reports failure through the normal error path.